The model plot host no longer builds. Several APIs it calls have been reshaped elsewhere in the project. The save-plot X-axis options record now names its members differently. The ModelPlotViewModel constructor takes its event system under a new parameter name. BuildPlotModelAsync no longer accepts a createAxes argument. The host still uses the old names, so the feature fails to compile. It needs to call the current signatures so the model plot, its save-to-image X axis and the empty-plot path behave as they did before.

The host builds its save-plot X-axis options with the named arguments AxisTitle and ValueFormatter. The title is the GPS-time or distance label, and the formatter is the GPS interpolating one or the distance one. It constructs the main ModelPlotViewModel and a second, suppressed instance with the named argument eventSystem. The second instance passes null there. When there is nothing to draw, it calls BuildPlotModelAsync with an empty list, a null second argument, createAxes: true and the token. All of these named arguments are stale against the reworked types, so the compiler rejects them.

The fix is to rename the arguments rather than switch to positional ones. The record becomes Title and LabelFormatter, and the constructor argument becomes events. Keeping them named makes the call sites say what they pass. That matters most for the events: null case, where a bare null would hide that the second view model is deliberately kept off the event bus. For the empty model I drop createAxes entirely. My assumption is that BuildPlotModelAsync now always creates its axes, or creates them by default. I need to confirm that in its current signature. Right after the call the host reads ModelPlotVm.XAxis in the non-GPS branch, so an empty model without axes would change behaviour there. The null check on XAxis guards against a crash, but not against a missing axis.

Nothing else in this file has to change. The GPS and distance selection and the formatter choice stay as they are. Other files are being edited at the same time. Because of that, I should still check that any other callers of SavePlotXAxisOptions and BuildPlotModelAsync compile. A test should confirm two things. The empty-data rebuild produces a model that still has an X axis in distance mode. The save-plot X-axis options carry the GPS title and formatter when GPS time is selected.